Code across the project names the time-of-day enum by the short name GameTime.TimeOfDayPeriod, and that short name no longer reliably resolves to the PRIBEVAN time-of-day enum. The promise-duration logic in GameDuration, the console commands, the debugger entries, the lighting and clock displays all depend on it. Every such reference should bind unambiguously to that enum, so the project builds and time-of-day behaviour stays exactly as it is.

GameDuration stores _promiseEndTimeOfDayPeriod as a GameTime.TimeOfDayPeriod. In CalculatePromiseEndPeriods it takes the largest value of that enum through Enum.GetValues, Cast and Max. It shifts GameTimeService.Instance.PeriodOfDay left by _numOfMajorPeriods, clamps the result between 0 and that maximum, and casts it back. The file sits in namespace Lantaro.MyChild, so the compiler looks up the short name GameTime in the enclosing namespaces before it reaches any imports. Probably some other GameTime type or namespace is now visible there, or at global level, because the same short name also appears in classes that seem to have no namespace. That would make the lookup ambiguous or bind it to the wrong thing. Writing PRIBEVAN.GameTime.TimeOfDayPeriod in full removes the dependence on lookup order.

A per-file using alias would be shorter, but it would add another name that could clash again. Fully qualifying every use is plainer and matches across files. The console command, lighting switch, clock rotation, icon selection, debugger entry, command validator and swing activity check all need the same edit. Otherwise one leftover short reference keeps the build broken. Behaviour must not change: the same enum members, the same Undefined fallback, the same clamp bounds. A test should check that CalculatePromiseEndPeriods yields the same end period for a given PeriodOfDay and _numOfMajorPeriods. It should also check that case-insensitive period-name parsing still accepts the enum member names.